The payroll sheet (planilla) search and load in this form ask the business layer for planillas in the `Estados.Ninguno` state. Across the project, "no state filter" is being expressed as `Todos` instead, so every search shows records in any state. The user should be able to find and open any planilla, whatever its state, with the same behaviour as the other lookups.

In `Buscar`, the form calls `BusquedaPlanillas(GIdEmpresa, InfoCheques.clsInfoPlanillas.Estados.Ninguno)` to fill `frmBusqueda`. After the user picks a row, it calls `CargarPlanilla(_IdPlanilla, GIdEmpresa, Estados.Ninguno)` and reads `Fecha`, `IdTipoPlanilla` and `Descripcion` from the first row. The same kind of call in other forms (proveedores, artículos) is moving from `Estados.Ninguno` to `Estados.Todos`. So `Todos` is probably the value that means "all states", while `Ninguno` either means nothing or is going away in the Info classes. I still need to check the `Estados` enum in `clsInfoPlanillas` and how the BLL/DAL maps it before I rely on that. Both calls need the same value. If the search returns a planilla but the load filters it out, `Tables[0].Rows[0]` would throw.

The fix is to switch both arguments to `Estados.Todos`. I'm not adding a new overload or dropping the parameter, because the rest of the codebase already passes the state explicitly. A test should check that planillas in every state show up in the search and load without error. Inactive or annulled ones are the edge cases to cover.